The left-hand button panel control no longer builds. It reads its button images and the saved options as if they were method calls, but the project's image resources and the options manager expose them as properties. The panel should build against them and look and behave as it did before. The Purchase and Activate Pro buttons should still hide once the pro option is set. The category buttons should still show the right checked state. Until this is fixed, the whole client fails to compile and nothing that depends on this panel can be tried.

Today the panel treats every image as a call. `InitializeComponent` sets `DefaultImage`, `ImageDown`, `ImageOver`, `Image` and `CheckedImage` on the About, Admin Settings, Purchase, Activate Pro, Music and Social buttons from calls such as `Resources.AboutButton()` and `Resources.MusicCategoryChecked()`. `UpdateButtons` reads the pro flag through `OptionsManager.Instance().Options().ProVersionActivated`. The new `FBLimiter.Properties.Resources` class defines each image as a static property. Each image getter casts `ResourceManager.GetObject` to a `Bitmap`. So every one of those call expressions is a compile error, because you cannot invoke a property. The options side is probably the same: `OptionsManager` now likely exposes `Instance` and `Options` as properties. I still need to check that class to be sure.

The fix is to match the shapes that now exist. I drop the parentheses on each resource access and read `OptionsManager.Instance.Options.ProVersionActivated`. I could add method-style wrappers to `Resources` so the old call sites keep working. That would split one resource surface into two spellings, and every other form in the client presumably reads the same properties, as `TrialForm` already does with `Properties.Resources.RegisterDialogBackground`. Using the property form everywhere is more consistent, and it is what a generated resource class looks like.

`ProVersionActivated` has also moved out of the body of `Options`, which is now `partial`. The field probably lives in another part of the class. The access path from `Options` to the flag does not change, so `UpdateButtons` still compiles. Its logic stays exactly the same. Purchase and Activate Pro are visible when the flag is false, Social is checked only for `CategoryType.Social`, and Music is checked only for Music. I am not touching that behaviour, only how the value is reached.

Some details need care. Each property getter calls `GetObject` again, which returns a fresh `Bitmap` every time. For About and Admin Settings, `DefaultImage` and `Image` therefore get separate instances of the same picture. That is no worse than separate method calls would have been. If a name is missing from Resources.resx, `GetObject` returns null and the cast yields null rather than throwing. A button would then render with no image instead of failing. The resource comments say the art is blank placeholders sized for layout, so the panel's look will be plain until real images arrive.

The control also has some odd `Name` values: Admin Settings is named "btnAbout", About is named "btnActivatePro", and Activate Pro is named "btnCustom". Why is unclear. Nothing here depends on them, so I am leaving them as they are rather than widening this fix. Anything in the project that still uses the call form on `Resources` or `OptionsManager` will fail the same way, so a full build should surface the other sites.

A test should build the control and check that each of the six buttons has a non-null `DefaultImage` once the placeholder resources are present. It should set the category to Social and then to Music and check that exactly one category button is checked each time. It should also check that Purchase and Activate Pro are visible when the pro option is false and hidden when it is true.